When the tweezers move to pick up a strip, their path points are built with no depth. Every point sits at z = 0, whatever depth the tweezers or the target actually have. The tweezers should keep their depth at the start and end up at the target's depth.

In the move routine I set isMove and build a three-point path. The first point is level with the tweezers' x at 0.1 above the target's y. The second is above the target's x at the same height. The third is 0.04 above the target. Each point is built with the two-argument Vector3 constructor, so z defaults to 0. Whatever depth the tweezers and the target really have is thrown away, and the tweezers probably jump in z to 0 as soon as the tween starts. That can put them behind or in front of other objects.

My fix is to give all three points an explicit z. The first takes base.transform.position.z, so the tweezers begin the move from where they are. The second and third take this.go.transform.position.z, so they arrive at the target's depth. I could give every point the tweezers' own z instead. But the tweezers release the strip at the final point, so matching the target's depth seems more correct. The change in depth then happens over the second leg.

The legs, the offsets and the isMove timing stay as they are. A test should check that the path starts at the tweezers' current z and ends at the target's z, and never passes through 0 when neither of them is at 0.